Across the Scheduling components, the "invalid value" error for property setters is raised with a bare numeric code, 28011, typed inline at each site. Some sites write it as 28011 and others as 28011L. The number carries no meaning to a reader, and nothing ties these sites together. Every site should refer to one shared, named error code. The value callers receive must not change.

In this component the set-property switch has several branches, including the "GRPEQKEY" and "GROUPKEY" cases, and each one falls into an else branch when the incoming value cannot be used as an Int32. That branch appends a Result with code 28011, ResultSeverity.Severe and the localized "Component_ErrorInvalidValue" message. Sibling components do the same thing with their own severities (Error, Fatal, Critical) and their own type names. One of them writes the literal as 28011L. The code is duplicated by hand, and a typo in any one copy would quietly give a different error code.

I'll use the ResultCode.ComponentInvalidValue member and cast it to long, because the Result constructor takes the code as a long. The enum member needs to equal 28011, or callers that compare codes will break; I still need to confirm that in the core library. Severity, message keys and arguments stay exactly as they are, including the Severe severity in this file. The other Scheduling files get the same replacement, and I should search for any remaining 28011 literals. A test should set a bad value on one of these keys and check that the returned Result code is still 28011 and the severity is unchanged.